Navigation properties on the payment-beneficiary models throw when the lookup for a related row comes back empty. One case is a bank payment or beneficiary taxpayer that no longer exists or doesn't match. Reading such a property should yield null rather than crash the page or service.

Today the getters for DBbankPaymentFK and DBbeneficiary query through DTO.BankPayment and DTO.TaxPayer with the foreign key appended, then index Result[0]. If Result is empty, that index throws. The cached field stays null, so each later read queries again and throws again. A dangling or filtered-out key is therefore enough to break any caller that touches these properties. The same pattern shows up across many sibling models: invoice, settlement type, bank account, tax audit payments and tax filing payments.

I'll switch to Result.FirstOrDefault(), adding System.Linq, and apply it uniformly in those sibling models too. An explicit Count check would also work, but it is noisier and repeated everywhere. An empty result now returns null without caching it, so the next read still re-queries. That matches today's retry behaviour, minus the exception. Callers that dereference these properties directly probably need a look for null handling. A test should give an empty Result and expect null with no exception, and give a one-row Result and get that row back.